The test helper's Tap fires a view's tap recognizer even when that view or one of its parents is hidden. Tests can tap things a player never could, so they may pass wrongly. Tapping should fail when the view can't be seen, and Menu should still work when called right after another menu action.

Right now Tap just finds the first TapGestureRecognizer on the view and calls SendTapped. It never looks at IsVisible. A test can therefore tap an image inside a hidden grid, or a hidden image itself, which no player could do. I'll walk from the view up through Parent. For every element that is a VisualElement, I'll assert IsVisible and name the view by StyleId, or by its type name if StyleId is null, so the failure reads clearly. Non-visual ancestors get skipped. The check runs inside Do, the same call that wraps SendTapped, so it reads the tree the way the tap does.

The stricter check affects Menu. Calling it twice in a row can hit the hamburger image while "menuGrid" is still visible from the close animation. So Menu first waits until menuGrid is hidden. With that wait in place, callers no longer need their own wait for isMenuOpened to go false between menu taps, and that loop in the ads test can drop it. Tests should confirm that a new game from the menu still works after the records screen and in repeated loops.